The bullet and projectile scripts, including tickExplode, store their per-frame movement amounts as untyped objects and rely on Boo runtime helpers to unbox them. We want these scripts to build and run using only standard C# and Unity types, with no Boo runtime needed.

In tickExplode, amtToMove and amtToSpread are declared as object. Each frame, Update sets them to bulletSpeed and spreadSpeed multiplied by Time.deltaTime. Then it unboxes them through Boo.Lang.Runtime.RuntimeServices.UnboxSingle so it can build the Vector3 passed to transform.Translate. The values are always floats, so boxing each frame and calling a Boo helper adds nothing. It also makes the script depend on the Boo runtime assembly, which we want gone. The simplest fix is to type both fields as float and pass them straight into the Vector3. That removes the dependency and the boxing. A cast to float would also drop the helper, but it would still box the values for no reason.

The same pattern appears in Bullet1, Bullet6, EnemyBullet and Bullet1TEST. The Queen boss scripts still have using Boo.Lang.Runtime directives that must be dropped, so I'll search the project for any other Boo references. ScoreObject is still an object and probably needs a separate look. To check the change, a bullet should move by speed times deltaTime along the same axes as before. For Bullet1TEST that means spread on y and move on z.